Pressing F1 in the add-parameter dialog should open the configured help page, the same way other help entry points do. Nothing checks this today, so the shortcut could silently stop working when the form or its help lookup changes. We want an automated test showing that F1 in that dialog actually launches whatever help address the application configuration points to.

The help address comes from the application configuration through ConfigAppDomain, under the key PelreLiaRevitBidExtentionsRALTEFEN.HelpURL. The name is unclear, but the test has to use exactly the key the form reads. The hard part is observing that a page "opened" without starting a real browser. My plan is to set the help address to a small executable shell script. It has a shebang and is made executable with chmod +x, and it touches a marker file. If the launcher hands the address to the system the way it would a URL, the script runs and the marker appears. This ties the test to a Unix-like host, which I accept for this suite.

Sending a real F1 keystroke would need a message loop and focus. Instead I build a FormAddParameter with the existing fixture data and a new Document, then call the protected Control.OnHelpRequested through reflection with a HelpEventArgs. That drives whatever help handling the form hooks into. The launch is asynchronous, so the test polls for the marker up to 50 times with 100 ms sleeps before asserting that it exists. A finally block deletes both the script and the marker. File.Delete does not throw when the marker was never created, so a failing run still cleans up. The file needs the System.Diagnostics, System.IO and System.Reflection usings.